The ISC controller's monitor state property does not line up with the monitor state names for two cases: AC or DC power failure, and an online controller. It should return the matching states so the code builds and monitoring shows power failures and online panels correctly.

The monitor state property walks a chain of checks. When ACFailTroubleStatus is ACFailTrouble or DcfailTroubleStatus is DCFailTrouble, it returns ISCControllerMonitorState.PowerFailure. When OnlineStatus is Online, it returns ISCControllerMonitorState.OnLine. The enum's members are probably spelled PowerFail and Online, and these two references don't match. If so, the file won't compile, so I'll check the enum definition. The fix is to use the existing names. I won't add aliases to the enum, because that would give each state two names.

The order of the checks and their conditions stay exactly as they are. Power trouble still wins over battery trouble, and the online branch keeps its place before the else fallback. I'll search the project for any other uses of PowerFailure or OnLine on this enum, and for any display or mapping code keyed on those strings. A test should drive AC fail alone, DC fail alone, and plain online, and assert that each returns PowerFail or Online.